The three readers in the DB_RMT59 namespace that pull a named value, a set entry and a trend entry out of the text database use vague local names: text for the current line, array for the four-byte buffer, s for each three-digit group, numPtr for the pinned pointer. When following the multi-line record layouts it is hard to tell what each variable holds. I want these methods to read clearly, with names that say what each local is, while the parsing, the early exits on BreakFlag and the return values stay exactly as they are now.

Each of the three methods opens a StreamReader and walks the file one line at a time. A header that matches either "{sName}" or "{sParentName|sName}" starts the entry. For the simple value, the next line is trimmed and put into strRazm. For set and trend entries, the following lines are decoded. Value, Gister, TimeOut and TimeTrend are stored as twelve decimal digits, which are cut into four three-digit groups, turned into bytes and then reinterpreted as a float or an int through a fixed pointer. Type and Major are hex strings. Every method returns whether the last line it read was non-null.

Nothing here is actually broken. The issue is that the local names say nothing. The one variable called text holds the loop's current line, then the value line, then the Type line, and so on. The variable called array is always exactly four bytes of a number. The variable called s is always three decimal digits. Since the comments already describe the file as lines and digit groups, the variables should use the same terms. I will rename text to line, array to bytes, s to digits and numPtr to ptr, and do it the same way in all three methods so they stay parallel.

I also looked at doing more than a rename. I could pull the repeated "read four three-digit bytes and reinterpret" loop into a helper, or use BitConverter to avoid the unsafe blocks. But each loop checks BreakFlag on every iteration and closes readStream before returning, so a helper would have to pass that early exit back up to the caller. BitConverter also shifts the byte-order reasoning that the comment calls out now. Either one changes behaviour, or at least makes it harder to show that behaviour did not change. This task is only about readability, so I keep the structure and touch nothing else.

There is one thing to check carefully. The final return, !(null == line), relies on the same variable that both the loop and the matched branch assign. A rename must not add a second variable, or the "found" result would stop working. If the loop runs out without a match, line is null and the method returns false. After a match, line holds the last line read inside the branch. For the two-line case, if the value line is missing, it is null and the result is false, which is the same as now. The digits locals are declared inside separate for-loop bodies, so reusing the name in each loop does not clash. The ptr declarations sit in separate fixed statements. None of the new names hide a field, as far as I can tell, although I still need to confirm that there is no member called line, bytes or digits in the enclosing class.

No other code should need to change, because all of these are method locals. The signatures, the out or ref targets (strRazm, Value, Gister, Type, Major, TimeOut, TimeTrend) and BreakFlag stay as they are.

A test should pin down the current behaviour on a small sample file. It should check a named value line being trimmed, a set entry decoding "000000128063" into bytes 0, 0, 128, 63 and the float that follows, hex Type and Major such as "1F" becoming 31, TimeOut and TimeTrend as ints, a false return for a missing name, and the non-matching-entry skips of one, five and three lines. If the same results come out before and after the rename, the change is done.